The map tests cover the happy paths, but the rules around them are not pinned down. In write mode, a segment that is already mapped, one whose chunk is not loaded, or any press made with no Map Paper left must not use paper or change what the map shows. Also, when two map markers are placed, each must keep its own colour. Cancelling the colour picker must leave the old colour in place, and the map's marker list must stay in step. Without tests for these rules, they could quietly break in a later change.

The test class already has helpers such as Start, PlayerChunk, PlaceMarker, and the Paper, Markers and Map accessors. It also has earlier tests that end by checking the "Map Marker" item count and that Engine.Errors is empty. Those tests exercise the plain flow, where one write uses paper and one marker gets placed. Nothing checks the refusal cases for writing, or how markers act when there are several of them. I am adding tests, not changing the behaviour, so the job is to state the rules exactly with the existing scripted-play commands.

For writing, I give the player 2 Map Paper, open the map, turn write mode on and press the player's own chunk twice. The first press should use one paper. The second press lands on a segment that is now mapped, so the count must stay at 1. Next I pick a segment whose name is missing from WorldController.Current.Chunks, or maps to null. Pressing it must leave the paper at 1 and keep the segment on UnknownMapSegment.sprite. Last, I press the neighbour at X+1 and then the one at X-1. That assumes both neighbours are loaded next to the player, which probably holds at spawn but is worth a look. The first press uses the last paper, and both Paper and textMapPaperAmount.text should then read "0". The second finds no paper, so that segment must stay unknown. Comparing sprites by reference with Assert.Same fits here, because "unknown" means the shared sprite.

For markers, I place two of them through PlaceMarker, with arguments 4 and 12, and snapshot Markers. I then open the colour picker with buttonUseItem, move the red slider to 0 and press Cancel. The panel must close, the second marker must still be magenta (1, 0, 1, 1), and the snapshot must match. This catches a slider that writes the colour live instead of waiting for OK. Then I set 0/255/0 and press OK. The second marker should become Color.green and the first should stay magenta, which guards against one colour being shared across all markers.

I also check MapMarker.GetMapMarkerPositionsInWorldSpace. Its values, ordered by the red channel so the order is fixed, must be green and then magenta, and Map.MapMarkerPositions must hold exactly 2 entries after the map opens. Each test ends with Assert.Empty(Engine.Errors), so a swallowed exception inside a handler still fails the test.